A cut result trend selection cannot be saved or restored today. CutResultTrendInfo identifies one trend by trend type, additional-axis number, PMC address number or high-sampling axis number, with a name and unit for display. It has no way to be written to or read back from our ini-based configuration. Users want the trends they pick to persist across sessions the same way other settings do, so the class needs to take part in the usual config read/write.

CutResultTrendInfo is currently a plain class that implements IEquatable and offers factory methods such as CreateForHighSampling. Equality goes through Key and ignores Name and Unit. Nothing lets it load or store itself. Other settings in the project probably persist by deriving from ConfigBase and overriding ReadInner and WriteInner. This class can't be kept in a saved config until it does the same.

I'll derive from ConfigBase and describe the fields once in an IniFlow over the instance, so that reading and writing share one list and cannot drift apart. The fields are TrendType, AddAxisIndex, PmcAddressIndex, HighSamplingIndex, IsHighSampNoiseFilter, IsAbnormalValue, Name and Unit. The four identifying fields default to null, because only one of them is set for a given trend. The two flags default to false and the strings to "". Name and Unit stay out of equality but still need to be persisted for display. I'll expose Flow as a property that builds a fresh IniFlow on each call, the way a per-instance binding naturally reads. Hand-writing ini keys would duplicate that list for no gain.

I still need to check that ConfigBase has a usable parameterless path and doesn't clash with the existing constructors or the Equals and GetHashCode overrides. A test should round-trip each kind of trend: a trend type, an additional axis, a PMC address, and a high-sampling axis with the noise filter on. The reloaded object should equal the original and keep its Name and Unit. An empty ini should produce null indices, false flags and empty strings.